The solar plant parts list handles base object notifications using BaseObjectEventDescription member names that no longer match the enum's current names, so the handler does not line up with it. Switch it to the current member names so the parts list keeps tracking plants as they are added and removed.

Right now the switch on e.Description treats Added and Inserted as a new plant. It appends a PlantListItem with a numbered default name built from strSolarPlantCounter, and the post-increment of plantCounter moves the counter on for the next one. Removed and Deleted drop the matching entry by ObjectGuid and raise PartsListRebuilded. Other handlers across the solution are being moved to the current BaseObjectEventDescription names, and this one needs the same treatment. For the parts list, the right pairs are probably Append with AddObject, and Remove with DeleteObject.

I'm only renaming the case labels. The bodies stay as they are, including the null-tolerant Remove(Find(...)), so a missing entry still leaves the list unchanged. The other cases in the switch need a check against the current enum too, and so does any code that raises these events for plants. A test should confirm that an add event appends one item with the next counter value. It should also confirm that a delete event removes the matching guid and fires PartsListRebuilded.